The integration tests each carry their own "every page opens" smoke list. These lists overlap, visit scaffolded CRUD views (Details, Create, Edit, Delete) that have no real behaviour, and repeat posts and loops that add requests without adding confidence. Every entry is a real request against the running site, so the suite is slower and noisier than it needs to be.

I want one smoke check covering the pages of the static sections: error pages, Meek's informational pages, Reporting, Payment, TribalReporting, KnowledgeCraddle and the Except index. The overlapping per-class lists and redundant cases should go.

Today `SupportTests` has two tests of interest. `TrendsAndStatisticsPostBackToThemselves` posts to TribalReporting's Trends and Statistics with `accountNumber=1` and checks that the form action echoes back. `EveryPageOpens` gets the MyTechSupport, TribalPledge, TribalSourcing, TribalReporting, KnowledgeCraddle and Except pages, including Except Details/Create/Edit/Delete. It then posts to the three Except forms and expects a redirect to `/Except`. Other test classes do the same thing for their own areas. The Membership class lists Meek and Reporting pages next to Membership ones. The photo class lists SignIn CRUD pages plus every Errors page. The orders class lists Order, Purchase, Payment and Wireless pages. Many of these are scaffold views with no logic, and several are probably already reached by the behavioural tests in the same classes. The cost is that every entry is a live HTTP round trip, and the lists repeat coverage.

My plan is to keep one smoke test that covers only pages no behavioural test is likely to touch: the static, informational sections. `SupportTests` is the natural home because it already holds the TribalReporting and KnowledgeCraddle entries. I rename its test to `EveryStaticSectionPageOpens` and move the Errors list, the three Meek info pages, Reporting Index/Trends/Statistics and Payment/Index into it. I also drop the Except CRUD entries and their posts and keep only `/Except/Index`. I considered turning this into an xUnit theory with one case per path. I'd rather keep the loop with the path as the `Assert.True` message, because a failure still names the page and the file stays compact. The MyTechSupport, TribalPledge and TribalSourcing entries come out, presumably because the form tests earlier in this class already open those pages. I should confirm that before deleting them.

Elsewhere, the other classes lose their lists. The photo class drops `EveryOtherPageOpens` entirely, including the SignIn form posts. Membership drops its list and `EditMemberProfileOpensAndPosts`. The orders class drops its list and `PendingOrderLandsOnTheCartPage`, and the purchase and wireless tests shrink to a single action each instead of looping. The tribal business class drops its list too. Class summaries need rewording so they stop claiming Meek, Reporting or Except coverage where those are gone. Each Errors page has to answer 200 on a plain GET, and that stays the assertion. The Trends/Statistics postback check goes away with everything else.

The remaining test should pin that each listed static path returns `HttpStatusCode.OK` and that a failure reports which path broke. Anything with behaviour beyond rendering belongs in a dedicated test, not in this list.